In the protocol table editor, three things misbehave. When the grid has rows but no current cell, reloading after appending schematic rows fails, because the blank-row path only runs for an empty grid. With a multi-cell selection, the current cell is moved up by the number of selected cells. That can land on the wrong row or a negative index, when it should go to the topmost selected row. Inserting schematic data before the current row also writes the value even when no target value column is set, unlike the append path. All three should be fixed and the doc comment updated to match.

After `protocolTable.ReLoadRow()` the code adds `nowe.Count` blank rows and sets `CurrentCell` to `FirstDisplayedCell`, but only when `dataGridView.Rows.Count == 0`. Otherwise it takes the other branch, which probably depends on `CurrentCell`. If the grid has rows but no current cell, that branch has nothing to anchor on. I'll widen the condition to also cover `CurrentCell == null`. Evaluating the null check first is harmless. What I still need to confirm is that adding rows to a non-empty grid with no current cell really keeps the grid's row count aligned with the reloaded model, since the comment says the counts must match.

In the selection-handling block, the current row minus `SelectedCells.Count` is the wrong measure. The count is cells, not rows, so selecting across several columns overshoots. It also ignores where the selection actually sits relative to the current cell. The index can go negative and throw, or point at an unrelated row. The topmost selected row is the intended target, so I'll iterate `SelectedCells` and take the minimum `RowIndex`, starting from the current row, and keep the current column. This can't go out of range because every selected cell exists. A test should pin down a multi-column selection and a selection starting above the current cell.

In `WstawDaneZSS`, the value branch checks only that `dane.dane[i]` contains `EnumValueType.Value`. It then uses `dane.valueToColumn` as a dictionary key via `ContainsKey` and presumably an add. That key can be null or empty, which breaks the dictionary or creates a bogus column. The doc comment says the append path checks for emptiness, so I'll add the same `String.IsNullOrEmpty` guard for consistency and reword the summary. A test should insert data with an empty `valueToColumn` and expect only the schematic fields.